Several buttons in the EA enhancer do not reliably switch between enabled and disabled when their output changes. This covers saving and copying the protected EA, copying and toggling the protection preview, and exporting bulk results as a zip. They should follow the current state, as the other output buttons already do.

The view model has one central place that calls NotifyCanExecuteChanged on its commands. It already covers the portfolio save and copy commands, ToggleProtectionOutputCommand, the send-to-protection commands, ProcessBulkCommand, MergePortfolioCommand, GenerateProtectionPreviewCommand and InjectProtectionCommand. SaveProtectionOutputCommand, CopyProtectionOutputCommand, CopyProtectionPreviewCommand, ToggleProtectionPreviewCommand and ExportBulkZipCommand are missing from it. Their CanExecute is probably only re-queried when something else happens to trigger it, so they can stay stale after a preview or output is produced or cleared. This matters more now that the recognizer also accepts the generated portfolio EA, because more flows can end in protection output.

I could put NotifyCanExecuteChangedFor attributes on the individual observable properties instead. The class already routes all refreshes through this one method, though, so I'll add the five commands there to keep a single, consistent place. What still needs a look is that this method runs after protection preview, injection and bulk processing complete. A test should check that each of these commands' CanExecute turns true once its output exists and false once it is cleared.